The `AttributeComparison` values are named inconsistently. There is `Equals`, `NotEquals` and `NotEqual`, and `GreaterThanOrEquals` / `LessThanOrEquals`. The member called `Equals` also reads like the inherited `object.Equals`, which is confusing at call sites. The enum should follow one clear naming scheme. The report criteria forms should then use it everywhere, so that each operator picked in the UI still maps to the same comparison as it does today.

The `Comparison` getter in the criteria tile compares the combo text case-insensitively against "=", ">", ">=", "<", "<=", "Like" and "!=", and returns the matching `AttributeComparison` member. Any other text falls back to `Equals`. The constructor also sets a new row to `Equals` so the combo is never blank. Elsewhere, `ComparisonItem` defaults to `NotEqual`, while this getter returns `NotEquals` for "!=". That mix is the inconsistency I want gone.

Moving the equality-style members to one "EqualTo" suffix (`EqualTo`, `NotEqualTo`, `GreaterThanOrEqualTo`, `LessThanOrEqualTo`) fixes both problems. It gives a single spelling, and no member shadows `object.Equals`. The mapping itself must not change: the same symbols map to the same comparisons, and both the fallback and the new-row default stay as equality. This is a rename, not a behaviour change.

Every reference has to move with the enum. That includes the `ComparisonItem` default in the neighbouring form. The setter here and any other consumers still need a look. In that same form, the `ReportsUtil.GetAttribute` call has to pass `attribute` and `model` by `ref` instead of `out`, to match that method's signature.

A test should check that each operator string, in any letter case, gives the expected member. It should also check that unrecognised text gives `EqualTo`, and that a freshly built tile starts at `EqualTo`.